The tests for the header level pin the game's save format rather than what a player sees. They read and seed preference keys by their exact names, such as the best-score, star, stars-got, last-level and level-fail keys. Any change to how progress is stored breaks them, even when the game behaves correctly. They should check results the player can observe: stars and unlocks as the game itself loads them, the best score shown on a replay, and the menu reopening on the right sub-level window. Separately, a tap during play must not kick an extra ball, and every scheduled ball must still be kicked.

Today several tests in this class read or write PlayerPrefs by literal key name. NoHitFailsAndGoesBackToTheMenu looks in the trace for "pref headMasterLevelFail = 1". The pass test checks "bestScore_headmaster_1", "headmaster_levelstar_1", "starsGot_headmaster" and "levelStatus_2". The perfect test reads "starsGot_headmaster". KeeperHitIsWellDoneAndAThirdLevelUnlocksNothing seeds "headmaster_levelstar_3" and "starsGot_headmaster", then calls GameData_mc.GetAllData by hand so the level believes the menu already loaded them. The back-to-menu test checks that "headMasterLastLevel" plus one equals 1. All of these assert how progress is stored, not what the game does with it. Once the storage keys stop being those literal strings, the tests fail for the wrong reason.

The fix is to go through the game's own read path. After a level finishes, I call GameData_mc.GetAllData. Then I assert on g_levels[i].star, g_levels[i].isLocked and starsGot. That is exactly what the menu would display, so the tests stay valid whatever key layout sits underneath. Some things have no clean loaded field to check, like the best score. For those I replay the level with "scene " plus Level and a short wait, then look for the score in screenCanvas/L4. The pass case expects "10" there. I could have added a helper that maps logical names to real keys, and the menu tests elsewhere probably use one. Here, though, observable behaviour is the stronger check, and it does not tie this file to the key scheme at all.

The keeper test needs a saved first star on level 3 before the replay. Rather than seed prefs, I play Level_1_3 through: the first ball goes onto GroundTarget, then I wait 12 for the level to end, then reload the scene and reach the first ball again. That gives real saved progress. It relies on a ground hit earning exactly one star, which the pass test on level 1 already implies, so 2 stars and 2 total after the keeper hit stays consistent. I keep the levelStatus_4 check. It asserts an absence, and I have not moved it to the loaded data here; whether it also deserves replacing still needs a look.

For the no-hit test I drop the fail-pref line. FAIL, the fail sound and the return to MainMenu_garnodex are what matter. The assertion that levelStatus_2 is absent stays. For back-to-menu, the real intent is that the menu comes back on the sub-level window of the chapter just played. So I assert that SelectManager.instance.m_currentWindow is the same object as m_sublevelWindow_1.

I am also adding a test for ball spawning. A tap should probably not spawn a Football of its own, and the scheduled balls must all still fly. After "wait 5", the trace of a "tap" must not mention "Football(Clone)". Over the following "wait 8" there must be exactly three "[sound] Kick" lines. The score must read "0 + 0", since nothing was hit. Counting with a regex over the trace catches both an extra kick and a swallowed one.

The edge I care about is ordering. A tap that lands near a scheduled kick must neither double it nor drop it. The count of three pins that, and the untouched score pins that no stray ball scored. That means adding the System.Text.RegularExpressions import.